When a command skips the member-field rewrite, it keeps the keys and filters left by an earlier protected command. Examples are a suppressed nested query, a stored procedure, or a command with no connection. Those stale values can then act on the wrong reader. Also, a protected command's keys can be lost when the schema lookup runs. Each command should carry only its own state.

Right now Prepare returns early when SuppressRewrite is set, when Connection is null, or when CommandType isn't Text. It touches nothing in MemberFieldSession on that path. So Keys and Filters from a previous protected command survive into a stored procedure or unrelated command on the same flow. The reader side could then decrypt or filter using the wrong keys. Clearing both values before that early return fixes it.

That clearing creates an ordering problem further down. Keys.Value is assigned before MemberFieldSchemaCache.Get(__instance.Connection). The schema read probably issues its own suppressed query, which now goes through Prepare and wipes Keys. So I move the Keys assignment to after the schema fetch. I need to check that Filters is also assigned after that point.

Tests should cover three things. A stored procedure run after a protected command should see null Keys and Filters. A protected command whose schema isn't cached yet should still end up with its keys set. A suppressed nested call should leave no state behind.